The drive-in location pick code does not compile. Callers of AddPickMethodList pass named arguments (IsPick, and the replaced pick as the source item), but the method declares different parameter names. The production-pick lock call also passes its no-wait option under a name that the lock manager does not accept. The build needs to succeed again without any change in behaviour. The merge-by-LOT/LOC/LPN/CASE logic, the replacement-pair handling and the non-waiting lock per location must all keep working as they do now. Until then, nothing in this area can ship.

AddPickMethodList<T> takes the record, a quantity, an int that selects the mode, and an optional fromData. Mode 1 merges the row into RenInvDatas. Mode 2 merges it into NeedAllocateInvDatas. Both merge on LOT, LOC, LPN_ID and CASE_ID and sum QTY when the key already exists. Any other value records a replacement pair, read by reflection from fromData and data. The mode parameter is declared as methodType. The assembly-pick caller uses IsPick: 3, so the call does not bind. That caller also names its replaced pick equItem, and no parameter has that name. I'm correcting the caller to fromData: on its side, which is the name the method already uses.

I could rename the callers to methodType instead. But IsPick is the name in use at the call sites, and there are probably more callers I haven't checked. Renaming the single declaration is the smaller and more contained change. It also avoids touching every call site. The name is less descriptive than the values it carries, so I'll update the XML param doc and the comment in the else branch to say IsPick. That keeps the meaning of 1, 2 and anything else clear. The comparisons stay exactly as they are.

The second break is in the lock around the drive-in production pick. It calls GetQuantumLockManager("ProductionPickDriveInLoc", locValue, type: NoWait). The lock manager's parameter is lockCondition, so I'm switching the named argument to match. The wave stock-up code elsewhere also has its key: argument renamed to operation:. That points to the proxy signature having moved and to the callers not having kept up. Other call sites of GetQuantumLockManager still need a check for stale names. The lock still uses the LOC item of _invQuery as its key and does not wait. First still throws when the query has no LOC item, and I'm not changing that.

Mode 3 needs fromData. With a null fromData, the reflection reads in the else branch would probably fail, so callers must pass it. The first test is simply that the solution builds. After that, a test should check four things. Calling with IsPick 1 twice on the same key sums QTY in RenInvDatas. IsPick 2 does the same in NeedAllocateInvDatas. IsPick 3 with fromData records the from/to pair. The drive-in lock is still taken per LOC and does not wait.